The HUD location title is assembled by hand in several places: the island scene and a few test rigs. The copies already differ, since some test rigs never set the controller's text field. The rigs should get the exact same location title the island uses, so tests exercise the real setup.

Right now the island HUD builds the title by creating a TextMeshProUGUI named "LocationTitle" under the canvas. It adds a LocationTitleController and points its textMesh at that text. It then adds a Febucci TextAnimatorPlayer as its textAnimator. The economy and minigame test rigs rebuild this by hand. Some create a bare "Title" object, and none of them assign textMesh. Whatever the controller does when textMesh is unset, those tests are not checking the island's wiring. I'll move the build into one Scenes.LocationTitle(Transform canvas) next to the stats manager and inventory helpers, which the rigs already share. It returns the text so tests can read what a zone writes.

The island passes its canvas. The rigs pass null, which probably means a root object through Ui, the same as the economy rig's parameterless call. That needs a quick check. This file needs a TMPro using, and the minigame test files can drop their Febucci using. A test should pin down that entering a title zone writes the zone's name into the returned text.